The backend test class still uses the "W4" label in its test data. It appears in the log tag prefix, the temporary dealer logo file name, the no-logs folder under C:\RenbeLio, the user message header and image name, and the temp folder for old logs. The label means nothing to anyone reading the tests or looking at the log lines and temp files the tests leave behind. Please replace it with a neutral "test" label, keeping every test's behaviour and assertions as they are, so the test artefacts are easy to recognise.

Right now `New_tag()` builds its unique marker as "W4-" plus a GUID in "N" format. `Log_lines` filters the log file by that tag, so the prefix only has to be distinctive. It carries no meaning. The same label also shows up in several literals: the dealer logo written to the temp path and expected to be copied into `Company Settings\`, the `Application_local_folder_path` set to a "W4 No Logs" folder, the header and image passed to `Show_user_message`, and the "w4 old logs" temp folder. None of these values is checked against anything outside the test except by equality with itself, so the name is arbitrary. It reads as leftover work-item jargon.

I'll rename them all to "test"/"Test" and keep the original casing of each spot. That gives "TEST-" for the tag, "test dealer logo.png", "Test No Logs", "Test header" and "test.png", and "test old logs". I'm not adding a shared constant. The strings are used once or twice in each test, and a constant would add indirection without making anything clearer.

There are edge cases where one literal is used twice, and both copies have to change together. The logo file name appears both in the source path and in the expected copy path. If only one changed, `File.Delete(copy)` and the later checks would look at a file that never exists. Likewise "Test header" and "test.png" are passed into `Show_user_message` and then asserted on the published `UserMessageEvent`, so the call and the assertions must stay identical. The tag prefix stays unique because of the GUID. Stale "w4 …" files in temp from earlier runs won't be touched any more, but they don't interfere with anything. The no-logs test deletes the `Logs\` subfolder of its new path before running, so the new directory name needs no extra setup. I should still grep the other test files and any fixture for a hard-coded "W4" that expects these values, and probably rename it too.

No new test is needed. The existing assertions already pin the behaviour: the published header and image path match what was sent, the logo is copied under the same file name, and tagged log lines can be found. If those still pass after the rename, the behaviour is unchanged.